When a confirmed error-message list contains the rule that belongs to theory 35, the permission flag for slot 35 is never set. Slot 32 is set instead, and it ends up with the wrong value. This happens the same way for every operation: delete, copy, rotate, flip, compose, decompose and edit. Two things go wrong. Theory 35 never becomes allowed, and theory 32 is wrongly turned on or off depending on whether the slot-35 rule is present. Each rule should drive only its own numbered flag, so that a confirmed list enables exactly the theories it names.

Right now, for each operation, the form splits the confirmed error text into ErrorMessageSplit. It then walks a long run of ActionPermissions setters, numbered by theory. Each setter receives whether the split contains the string that StringResolver.ResolveString returns for a fixed id. The block for every operation runs in order from 32 to 33, 34 and 36, with one exception. The line between 34 and 36 calls the setter numbered 32 again, now with the id 952912210. So Set…Theory32 is called twice in each operation. The first call uses id 952911531. The second uses 952912210 and overwrites the first.

That second call is the whole bug. It is a copy-paste slip repeated in all seven blocks. The 36, 37 and 38 lines that follow are all correct. The sequence clearly expects slot 35 at that point, and the id 952912210 sits where theory 35's rule would go. The effect is twofold. Slot 35 keeps whatever value it had before. Slot 32 reflects the presence of the slot-35 rule rather than its own rule, 952911531.

The fix is to call the Theory35 setter on that line in each of the seven blocks: Delete, Copy, Rotate, Flip, Compose, Decompose and Edit. The id stays the same. I am not reordering or restructuring the blocks. It would be tempting to fold these long runs into a loop over an id table indexed by slot. But the code calls separate named setters per slot, so that refactor would touch far more than the bug, and a wrong table entry would be just as easy to write. A minimal rename per block keeps the review trivial. I do need to confirm that SetDeleteTheory35 and its siblings for the other six operations exist on ActionPermissions and take a bool like their neighbours. The 36 line compiling suggests they do, but I'll check.

On edge cases: I am only changing the setter on the 35 line, so the 32 call just before it is still there in each block, and from now on it is the only call that sets slot 32. Slot 32 will stop flipping whenever 952912210 appears, which is a behaviour change for anyone who relied on that accident. A list containing only the slot-35 rule will now turn slot 35 on and leave slot 32 false.

I also want to scan the rest of each block for other duplicated numbers. Only this line is clearly off, but the same slip could sit elsewhere in the parts of the blocks I haven't examined. I will treat that as something to check, not assume.

For tests, the new ActiveFormCloser tests fit this well. One confirms a list on the order filter holding just Rule(952912210) and asserts FlipTheory[35] is true and FlipTheory[32] is false. That pins down the fix directly, because the old code would have set 32 and left 35 alone. The tests also cover storing the confirmed text in the delete and flip records and flags being set even when no record exists. They also cover Cancel leaving both the record and the flags untouched. Ideally one assertion per operation would check slot 35 against slot 32, since the fix is repeated across seven blocks and any one of them could drift.